After the first-level tutorial ends, a mouse click on the bakery (with no finger touching the screen) should open the bakery's business contracts menu, just as tapping does. The tutorial tests should cover this so that desktop or editor mouse input on buildings keeps working once the tutorial is finished.

The existing tutorial test drives the level-one flow to its end and checks that "Tutorial_Level1" is finished, that the player menu feature is unlocked, and that every HUD button is interactable. It stops there and never checks that ordinary building interaction works again afterwards. The likely concern is a click that arrives as plain pointer events, with no active touch, possibly being ignored by the LevelTouchController once the tutorial's input handling is gone. That would leave mouse users unable to open building menus.

I'm adding the check only to the test, since no other code file changes. After the final HUD assertion I close any open menus with CloseMenus, build pointer data at the bakery's tile (24, 20) with BuildingJobs.At, and feed it to OnPointerDown and then OnPointerUp with no touch setup. I run 20 frames so the menu can open, then assert that MenuManager.TopMenu is a BusinessContractsMenu. This happens before GameHost.Stop.